On a server configured for single-station operation (ApiStopMode 0 in the seed), the overview is empty after a phone's first login and refresh. The expected shipment, with its label and details entry, never appears. It needs to show up the way it does in the default setup, so drivers can see their shipments right away.

In the startup path, connectivity is initialized, StartServices runs and caching starts, but the overview page view model is not initialized before caching. With the single-station stop mode, the first login's refresh probably has no overview context to load shipments into, so nothing is listed. I plan to call NavigationManager.InitializePageViewModel(NavigationAction.Overview, true) between StartServices and StartCaching. Initializing at that point, rather than lazily when the user navigates, makes sure the overview exists before the cache fills it. The tour-acknowledge status insert also needs GeoPosDate set to the same dateTime and Receipt set to an empty string. Otherwise that status entity probably goes out incomplete under this mode.

To test it, the stub server has to take a seed path. StartServer gets an optional seed that is passed as "--seed", and the test copies seed.json with "ApiStopMode": 1 replaced by 0. The test logs in, taps Status, types Entry 1001, refreshes, and asserts that the screen contains the "1700001 / REF-70001 / LS-70001" label and the "Details" #lblText label.